When a progression moves bowlers from a source squad, every bowler in that squad is moved. The rule's gender, skip and count settings are ignored. Progressions should honour those settings in rank order, as objectives do, so that only the intended bowlers advance.

Today the progression handler fetches bowlersInThisSquad and allgames for progression.SourceSquad. It then runs its per-bowler work over the whole list. Nothing filters by progression.Gender, and nothing applies progression.SkipNumber or progression.Number. So a rule meant to move, say, the top eight women moves everyone. The fix is to narrow the list before the existing ForEach. I keep bowlers whose Gender matches the rule, or all of them when the rule's gender is Integration.Gender.Both. I order by Rank, skip SkipNumber (treating null as 0), and take Number.

When Number is null I take bowlersInThisSquad.Count, so a rule with no count still moves everyone in scope, which matches current behaviour. The rest of the per-bowler logic stays as it is. That includes the single-throw decision, which still looks at the whole source squad through allgames. I should confirm that Rank is populated and that ascending order means best first. Tests should pin down the gender filter, Both, skip plus count at the boundaries, a skip that runs past the end, and a null count.